The OBJ importer rejects many valid files. A face corner is only accepted in the full v/t/n form: a corner like "1//2" fails to parse and is reported as an invalid argument, and a plain "1" or "1/2" indexes past the end of the split parts. Negative (relative) indices, which OBJ allows, pass the range check and are stored as bogus negative positions. Faces written as v, v/t, v//n or v/t/n, with positive or negative indices, should load and convert. Corners without a normal or texel should simply be written without one.

Right now each corner term is split on '/', and Indexer[0], Indexer[1] and Indexer[2] are parsed unconditionally. For "1//2" the empty middle part makes TryParse fail, so the parser returns INVALID_ARGUMENT. For "1" or "1/2" it reads past the end of the array. The range checks only compare the index against Vertices, Texels and Normals lengths from above. So a negative index such as "-1" passes and ends up stored as -2, which breaks the writers later. Nothing enforces a lower bound either.

I'll make the texel and normal parts optional. I parse Indexer[1] only when it exists and is non-empty, and Indexer[2] only when it exists. T and N then keep their zero default, which after the existing minus one becomes -1 and marks "missing". I prefer that to adding separate flags on the face, because the face arrays already hold ints and -1 cannot clash with a real 0-based index. Negative values are resolved relative to the elements read so far by adding the current length plus one. That fits the existing rule that a face may only refer to earlier lines. After that, V must be at least 1. T and N must be at least 0, since 0 now legitimately means absent. A negative index reaching past the start fails the same reference check as a too-large one.

The -1 convention has to be honoured downstream. Both output paths index Normals and Texels directly with the stored values. They need to skip the normal on a vertex line, or leave zeros, when the index is negative. The old conversion path parses corners separately and needs the same tolerance for missing parts. Tests should convert a file with "f 1 2 3", "1//1" and "1/1" faces. They should assert that vertex lines appear both with and without normals, and that texture coordinates still come out for corners that do have texels. Out-of-range negative indices should probably also be checked to confirm they report a reference error.